The RFEM and RSTAB results-type enums only have the name StaticAnalysisMembersInternalForces for the member internal forces results. The link's results reads refer to this type as MemberInternalForces. They need that name to resolve to the same value and wire name, so no second results type appears.

Today each enum, in Zennefen.Api.Rfem.Results and Zennefen.Api.Rstab.Results, has InvalidResultsType = 0 and StaticAnalysisMembersInternalForces = 1. The second is tagged with the original name "STATIC_ANALYSIS_MEMBERS_INTERNAL_FORCES". The link's results reads use the shorter name MemberInternalForces, which neither enum has. I could rename the existing member, but callers of the long name would break. I'll add MemberInternalForces = 1 as an alias in both enums, with the same original name and PreferredAlias = false. That way, turning value 1 back into a name still gives StaticAnalysisMembersInternalForces.

The edge case is reflection. When two members share a value, any lookup that goes from value to name must honour PreferredAlias. If it doesn't, it could pick either member or see a duplicate original name. Whatever consumes OriginalName probably needs to be checked to confirm it does. A test should pin down three things for both Rfem and Rstab: the two names compare equal, both serialize to "STATIC_ANALYSIS_MEMBERS_INTERNAL_FORCES", and parsing that string gives back value 1.